On an OS (system) printer, PrintReport prints no report content. It outputs only a reset, four feeds and a cut. PrintDocument with the generic/default type prints nothing of the caller's data either. The reason is that the built-in Report and Generic templates are empty, so callers have to supply their own template to get any output. An OS printer should print a report's name and its items, and a generic document's name, number and total, without any caller-supplied template. Fiscal devices already print these.

Today the system-printer base settings register empty lists for the Report and Generic document types. A report sent to a thermal OS printer therefore yields only the reset, feed and cut commands; the existing test pins exactly RESET, four FEEDs and CUT. The demo program works around this by hand-building a Report template and passing it into BaseFiscalPrintSettings, with a comment saying the built-in one is empty. Every caller would probably have to repeat that workaround, which is the real defect.

I'll give both document types sensible built-in templates instead of asking callers to inject them. For Report: a centred header with the report type, then a quantity row and an item row per item, built from RowItemQtty and RowItem. For Generic: a centred header with the document name, a second centred line with the operation-number caption and the document number, and a footer with the total caption stretched against the total. Once these exist, the demo can drop its custom template and the now-unused imports and just call new BaseFiscalPrintSettings(settings). It also sets DocumentName and DocumentNumber on its sample receipt so the generic path shows something.

The tests should pin down what a caller sees. For a report, the second recorded line trimmed is "Sales", lines for Кафе and Кроасан end with their amounts and VAT letter, and the last line is CUT. For a generic document, one line trimmed is "Delivery note", one ends with "42", and one ends with the invariant-formatted total. I still need to check how SupportedDocumentsEnum.Default resolves to the Generic template.